After a tank is destroyed and a new one spawns, the frag count on the scoreboard restarts at 1 instead of continuing from what it showed. Scores should add up across respawns for both players, so a match can reach its winning total.

Each Movement instance keeps its own scr1p and scr2p counters. When a hull tagged P1Buttom is destroyed, the code increments scr2p and writes it into the Score2P text, and the same happens for the other player. A respawned tank is a new instance whose counters start at zero. After the first frag, the board therefore shows 1 again rather than 2, which is exactly what the old comment warned about. My fix is to seed both counters from the Score1P and Score2P texts in the same initialization step that finds rb and pause. The board text is the one value that survives a respawn.

I considered making the counters static. The problem is that static fields would outlive a scene reload. The board, by contrast, probably goes back to its starting value when MainScene reloads, so reading from it keeps a restart at zero for free. int.Parse will throw if the text is not a plain number, so I should check that both boards start as "0". A test should score repeatedly and check that the board climbs 1, 2, 3, 4, 5. It should then check that after the reload both boards read 0.